The test suite for the PM3 dialogs covers less than the dialogs themselves do. The save-settings dialog has not been tested end to end against the simulated receiver. Its paths are: save refused while logging, save and disconnect, disconnect without saving in full PocketMax mode, cancel, and swap apps. A profile written from the current settings has also never been loaded back onto a second receiver through the load-config dialog. I want tests that drive each of these through the UI and check what the receiver actually ends up with, so that changes to them cannot break things unnoticed.

The test class already has a Rig harness. It provides a simulated receiver with Sync, State, Saved, ReceivedLines and WaitForCommand, plus a Db. There are helpers too: Launch to get a SerialConnection, Click to press a named button, and AnswerMessageBoxes to dismiss modal prompts. Earlier tests in the class use these. SaveSettingsControlView and LoadConfigControlView can be built directly from a connection, and they expose flags such as buttonSave_Enabled, buttonClose_Enabled, textBoxFileData_Text and FormDialogResult. So I can write UI-level tests without adding anything to production code. This is purely new tests.

For the save dialog, I set sGGARate on port B to "2 Hz" and set LoggingData to true. Pressing save should bring up a message box, which I answer with Enter. After that, no "$JASC,GPGGA,2" should reach the receiver within a short wait, and the save button should stay enabled. Next I clear LoggingData and press save-and-disconnect. The saved configuration, not just the live state, should show rate 2 for GPGGA on PORTB, the stream should be closed, and the result should be Disconnect. Checking Saved and not State is the point here, because it proves the save was actually persisted.

For disconnect without saving, I turn on runningInFullPocketMax and call SetupRequiredMessages(false). I first assert that message "1" is on at rate 1 on PORTA, so the test starts from a known state. After pressing disconnect, I expect that message back at 0 and GPGGA restored to 1. I also expect no "$JSAVE" among the received lines, the port closed, and the result Disconnect. This pins down that the app undoes its own message setup rather than leaving the receiver cluttered.

Cancel should send nothing. I record the count of received lines before, press cancel, wait briefly by calling WaitFor with a predicate that never comes true (so it just times out), and compare the counts. The result should be Close. Swap apps is in the same test on a fresh view. It should switch InUseApp to "RTKBAS" and return Disconnect. I am assuming the simulator starts on the other application; that needs a look.

The round-trip test uses two rigs. In the first, I set the mask angle to 12, GSA on port A to 5 Hz and GGA on port B to 2 Hz, then call WriteOutConfigToFile into a temp file. I then prepend a comment line and append "WAIT,1S". That exercises the loader's comment skipping and its wait handling, which a user-edited profile would contain. On a second rig, LoadConfigControlView.Start(file) runs. I wait up to 60 seconds for the close button to enable, since the loader paces its commands. Then I check the receiver state: JMASK is "12", the two rates are as set, and Db's iMaskAngle is 12. I also check the displayed text: it contains "$JMASK,12\r\n" and "Waiting 1 seconds...", and it does not contain the comment. Finally, disconnect-close should close the stream. Printing the file to the console helps diagnose failures.

Edge cases to keep in mind: always lock on Receiver.Sync before reading state, close each view, and delete the temp file. The deletion sits after the rigs, so a failing assert would leak the file. That is acceptable for a temp path. The negative checks use short timeouts (300 ms and 200 ms) to keep the suite fast while still catching commands that were sent wrongly.